The shared engine code now lives under the kairo namespaces, with its math helper renamed to match. This form file still imports the old bririlin namespaces and calls the old math helper's name for its on-screen culling checks, so it no longer fits the renamed library. It needs to point at the kairo namespaces and the renamed helper. Behaviour has to stay exactly the same: markers, progress bars and sprites that are fully off the view must still be skipped, and everything else must still draw.

Right now the form imports bririlin.common.gl, geom, cfg, sound and kaomoji, plus bririlin.unity.ui, graphics, math and surface, and bririlin.util. For culling it calls BririlinMath.CheckHitRect in several draw loops. Three of them test a 66x73 box at scx - 33, scy - 55 against 0, 0, VIEW_W, VIEW_H. One tests a 42x7 progress-bar rectangle. The sprite loop tests the real bounds from GetBRectSeb against VIEW_X, VIEW_Y, VIEW_W, VIEW_H. In every case a false result means continue. The library has moved to kairo.* and the class is now KairoMath, so these references need updating.

The fix is purely mechanical. Each bririlin using directive becomes the matching kairo one with the same sub-path, and each BririlinMath.CheckHitRect becomes KairoMath.CheckHitRect with the same arguments. The GameForm file does it differently: it keeps a type alias named Bririlin and only retargets it at kairo.unity.math.KairoMath. I could add a similar alias here so the call sites stay as they are. I prefer naming KairoMath directly. This file has no alias today, and adding one would keep the old name alive in one more place. The calls are few enough to update by hand.

The culling logic must not drift. Each argument list, including the awkward continuation line in the sprite loop's CheckHitRect call, keeps its values in the same order. Nothing else in the file should be touched. That includes the comments about the 66x73 box and the frame-2000 progress assumption. The other usings (data, cfg, game, main, ext.util, java.io, java.util, proto.rd) are unrelated and stay. I should also check that no other bririlin reference is left in parts of the file I'm not editing. Any leftover would surface as a compile error, since the old namespace is presumably gone.

Other files need the same treatment. GameForm moves its usings and its alias to kairo. The rest of the project should be searched for any remaining bririlin or Bririlin identifiers, leaving aside the GameForm alias name, which still resolves to KairoMath. A clean compile is the main check. Beyond that, a quick render test should confirm that off-screen markers, progress bars and sprites are still skipped and that items overlapping the view edge still draw. That pins down CheckHitRect's edge behaviour after the rename.